The program must connect to iTunes when it starts and notice when the iTunes library changes, so that it can ask the user whether to reload. The iTunes wrapper needs a way to be set up with a callback for that. Closing it must also work when the application object it holds is not a COM object, instead of throwing.

The iTunes class already has the fields the watching needs: OnLibraryChanged, the dbChanged AutoResetEvent, iTunesChangedQueue and localChangedList. It also has DatabaseChangedEventHandler and iTunesWorkerThread. Nothing creates these or ties them together. So I'll give it a constructor that takes a Form1.iTunesLibChangedHandler, stores it in OnLibraryChanged and creates the event, queue and list. Only then does it create iTunesAppClass, subscribe DatabaseChangedEventHandler to OnDatabaseChangedEvent, and queue iTunesWorkerThread on the ThreadPool. That order means the worker never sees uninitialised state. The callback fires on that pool thread, not the UI thread, so Form1's iTunesLibChangedEventHandler has to check InvokeRequired before it shows its MessageBox. The form's constructor probably hands the delegate on through iTOrganize.

In close(), Marshal.ReleaseComObject throws when its argument is not a runtime callable wrapper. I'll guard the call with Marshal.IsComObject and still null iTunesApp afterwards. A test should build the form, raise a database change and check that the "iTunes Library Changed" prompt appears on the UI thread. It should also check that close() completes without throwing.